The allowed-extensions operation builds its own GET request by hand, assembling the service URL, interface path and API-key parameters itself. Other operations share one request path. It should use that same path, so URL building and reply handling stay consistent and are kept in one place.

Right now this operation constructs a PostSubmitter itself. It concatenates Settings.Default.ServiceBaseURL, Interface_AllowedExtensions and ServiceCommonParams, formatted with APIKey and an empty string, and sets Type to PostTypeEnum.Get. It then passes the result to JsonClassHelper.ReadReply with "Allowed extensions failed." That duplicates request-building logic that the operation base probably already provides through PostToService. I'll call that helper with the interface setting, two empty parameter strings and the same error message.

Before relying on it, I need to confirm that PostToService adds the API key and common params in the same way. It must also issue a GET and hand back the JObject that ReadReply produces, so iterating Reply["result"] still works. Once the inline URL formatting is gone, FormatInvariant is no longer needed here, so the HelperExtensions using can probably go too. A test should pin down that the requested URL matches the old one, that the extensions list is populated as before, and that a failed reply still surfaces "Allowed extensions failed."